The home screen's code-built layout does not work. Nothing in the view builds its content when it is created. Its bindings also point at names that the home view model and its child view models do not expose: order navigation, the order counts, the KYC banner, the notice list and pager, the app-update banner, and the guide card. As a result the order history and management links do nothing, counts and notices stay blank, and the update and KYC banners never appear. The KYC "certify" action is also empty. The home screen should render, stay in sync with the current view models, and let every button do its job.

HomeView builds its whole visual tree in code through a static BuildContent method that takes the view. It registers RightColumn, NoticeItems, UpdateButton, UpdateBanner and PosGuideCard in a name scope. Nothing I can find in the class calls BuildContent when the view is constructed, so an instance probably comes up empty. The fix is a public parameterless constructor that calls BuildContent(this). That keeps the builder as it is and gives the view a real entry point.

The bigger problem is naming drift. The bindings use OpenOrderHistoryCommand, OpenSoldOutCommand, OpenDiscountCommand, OpenSettingsCommand and OpenGuideCommand. They expect sub-view-models called Notice and Update, with members such as Items, PreviousPageCommand, StatusText, ToolTipText, IsBusy and UpdateCommand. The view models use other names: the Navigate… commands, OpenPosGuideCommand, NoticeList with Notices, PrevPageCommand and NextPageCommand, and AppUpdate with RestartCommand, RestartStatusShortMessage, RestartStatusTooltip and IsApplying. Avalonia bindings fail quietly, so each of these simply goes dead. The KYC banner is bound to OperationStatus.KycNotice and the delivered row to DeliveredOrderCount. I am retargeting them to KycRemainingDays and CompletedOrderCount. That still needs a check against OperationStatusViewModel and the home view model. The notice item template also calls a bare CreateNoticeItem(). I am routing it through view.BuildNoticeItemContent() so each row can reach the view's name scope. That matters because the row command is bound to DataContext.Notice.OpenNoticeCommand through ElementName NoticeItems, and I am updating that path in the notice row builder as well.

I could have added alias properties to the view models that match the view's old names. I would rather make the view follow the view models. The view models are shared with other screens, and aliases would leave two names for one concept. The exception is the update banner. AppUpdateViewModel has no single flag meaning "show the banner" and no flag meaning "show status text instead of 업데이트 필요". So I am adding IsUpdateRequired, true when the update is mandatory or recommended and not dismissed. I am also adding IsInProgress, true while applying or while a restart status message exists. Both need change notifications: IsUpdateRequired from Level, SetLevel and the dismiss path, and IsInProgress from IsApplying and RestartStatusMessage. Without them the banner would freeze at its first value.

There are some edge cases. The KYC banner uses ObjectConverters.IsNotNull, so a remaining-days value of 0 still shows it. That is probably right, but it needs confirming. The update button's enabled state follows !AppUpdate.IsApplying, while the text swap follows IsInProgress. So while only a status message is present, the button stays clickable. The existing comment deliberately allows this difference. Several comments still mention Notice.IsEmpty, Update.IsBusy and OpenSettingsCommand, and should be updated to match.

Outside this file, StartKycCertification in OperationStatusViewModel is an empty static method, so the KYC banner's action does nothing. I am making it an instance method that opens the business profile page for _businessAccountId in the browser. A failure to launch is logged, not thrown, the same way the operating-hours link is handled. The other view models' command names should be checked once more against each binding string.

Tests should construct HomeView with a real home view model and assert that the named controls exist. They should confirm each binding resolves without binding errors. They should also toggle AppUpdateViewModel's Level between None, Recommended and Mandatory, including a dismissal, and check that IsUpdateRequired changes and is announced each time. Finally, they should set IsApplying and RestartStatusMessage and check that IsInProgress flips the text and status visibility.